The package state and status enumerations shared by the replicator have been reworked. Several members were renamed, and some former statuses were folded into fewer values. The replication queue item logic still refers to the old member names, so the replicator no longer builds against the updated interfaces. The queue item code needs to follow the new vocabulary and keep its behaviour: when to skip items, when to report that a package was already processed, when a previous package still blocks the next one, and how items are reset and validated.

The queue item class decides a lot from package and item state. It reports that replication is not needed when the package has already finished. It refuses to re-serve a package to a firewalled sender whose remote side has finished. It skips items whose package is no longer in progress when the direction is not outbound. It checks that a source server's remote connection is still at the waiting stage and is neither in error nor cancelled. When a previous package is missing, it creates a placeholder package and connection with error markers. It resets item status when an item is restarted. It also decides whether an earlier package in the sequence still holds this one back. All of this reads members such as PackageState.Complete, PackageState.Waiting, PackageState.Initialized, PackageState.Error, PackageStatus.InProgress, PackageStatus.Transferring, PackageStatus.MissingInQueue, PackageStatus.AppliedWithErrors and ReplicationQueueItemStatus.InProgress. Those names no longer exist in the reworked enumerations, so this file has to be moved over.

The approach is a one-to-one substitution with the meaning kept. A finished package becomes PackageState.Applied. The remote waiting stage becomes PackageState.Extract. A freshly created missing package starts as PackageState.New. The error placeholder connection gets PackageState.Invalid with PackageStatus.NotFound. In-progress and transferring statuses both become Active, for packages and for queue items. The applied-with-errors check becomes PackageStatus.Warning. I am not adding compatibility aliases in the enumerations. Keeping two names for one value would leave callers free to use either, and the other files moving with this change already use the new names directly. The enumerations should be the single source of the vocabulary.

The substitutions need care where values collapse. Transferring and InProgress both become Active. So the history event logged at the start of a transfer, and the in-progress checks, now share one value. I need to confirm nothing downstream told them apart; history reporting might. In the blocking check for previous packages, an item counts as blocking when its status is Active or Waiting. Since Active now covers what InProgress meant, that check should behave as before, as long as Waiting kept its meaning. The validateState rule works the same way: an Applied item whose status is still Active is invalid, and so is a cancelled item.

The warning path needs a closer look. Its comment says warnings never overwrite an AppliedWithErrors status, but the comparison will now be against PackageStatus.Warning. If Warning is really the value that carries "applied with errors", the guard behaves as before. If it means something milder, the guard changes meaning, so I have to check how the enumeration defines it. In any case the comment should probably be reworded to match the new name. The comments that talk about a package being "complete" also name the old wording, and I should update them so they do not drift.

Other files already follow the same vocabulary. The package format cases use XML_Minimal and XML_Full. Status resets use Active where Normal used to be. Notification handling uses Received, Completed, Invalid and Error, and the adaptive data state uses Metadata. The package collection defaults to PackageStatus.Unknown. Any remaining users of the old names elsewhere in the project still need a search; the compiler should find most of them. Values that are persisted as integers, such as Row.Status casts and stored package states, also need checking. If the underlying numbers moved, existing database rows would be read with a different meaning.

A test should pin down behaviour, not only compilation. An Applied package without reconnection should mark replication as not needed. A firewalled sender whose remote state is Applied should put the item into error. A non-outbound item should be skipped when its package is not Active. The missing-package path should create a connection whose state is Invalid and whose status is NotFound. Restarting an item from Waiting, ApplyingPackage or Applied should leave it ReadyToApply and Active. An Applied item that is still Active should fail validation. Finally, a previous package in Applied, Removed or Rollback state, or cancelled, should stop blocking the next one.